Hardcopy misbehaves as soon as a job mixes bitmap pages with pages drawn by handlers. In preview and print, the handler pages come out wrong: after the bitmaps, handlers are picked by the overall page number, so the first ones are skipped. Saving to files writes bitmap and handler pages under the same "p0", "p1" names, so one overwrites the other. A job whose bitmap list was emptied is refused even when handler pages remain. Cancelling the print dialog still prints and still reports success. Every page should appear once, in order, under its own number, and a cancelled dialog should report failure.

Hardcopy keeps two separate page sources: a list of bitmap pages and a list of single-page handlers. PrintDocument_PrintPage uses one running _pageCounter. It draws the bitmap at that index while the counter is below pages.Count, and otherwise calls singlePageHandlers[_pageCounter]. With one bitmap and two handlers, page 0 is the bitmap and page 1 calls handler 1. HasMorePages then compares 2 with the handler count and stops, so handler 0 is never drawn. The cause is that the handler index is never offset by the number of bitmap pages. I plan to compute bitmapPages once per call and subtract it in the handler lookup and in the HasMorePages test. I could merge both sources into one ordered list, but that would change how pages are stored and added. The offset keeps the current rule that bitmaps come first, and that rule is what SaveTo already assumes.

The save path has the same flaw. Handler pages are named with their own loop index i, so the first handler page lands on the file name that bitmap page 0 already used. Numbering them from pages.Count plus i gives each page a distinct file that matches its position in the preview.

The guard at the top of PrintPages is written the wrong way round. It returns false if either list exists but is empty. A Hardcopy whose bitmap pages were cleared, which is probably what DestroyPages leaves behind, refuses to print its handler pages. The intended rule is to refuse only when both sources are null or empty. Separately, SetupPrinter discards the result of ShowPrintSetupDialog, so the non-preview path calls pd.Print() even after Cancel and PrintPages returns true. I will have SetupPrinter return the DialogResult and print only on OK. SetupPrinter is public, so changing its return type from void is source-compatible for every existing caller, since none can use a void result, but callers compiled against the old signature still need a look.

In the tests, CloseWhenShown only ever closes the dialog, which for the print dialog counts as a cancel. The existing printing test therefore passed only because a cancel was treated as success. I will add an optional accept argument that clicks the dialog's AcceptButton instead. That assumes the dialog found has an AcceptButton set. If it does not, the click fails inside the timer, so that test relies on the print dialog providing one. The existing test should first assert that a cancelled dialog makes PrintPages(false) return false, and then accept and expect true.

The new test exposes DestroyPages through the test subclass and pins down four things. A handler-only job after the bitmap list has been cleared still previews. A mixed job draws "red" before "blue" in preview. SaveTo returns three distinct paths. Files p0, p1 and p2 hold green, red and blue, checked by sampling a pixel in each. Together these cover the guard, the print offset and the save numbering.